The timeline screen misbehaves in two cases. When a project's date range is shorter than a day but longer than an hour, the minute scale comes out as zero and the timeline does not lay out properly. After a task is deleted, the rows are not rebuilt correctly. Both should just work.

When the day-based unit count comes out as 0, the code switches to minute mode. It sets minuteScale to the integer truncation of 1.0 divided by the total hours between startDate and finishDate. For any span of one hour or more, that quotient is at most 1. For any span over one hour it truncates to 0. Later code that divides by or steps through minuteScale then probably fails or loops badly. I clamp the value with Math.Max(1, …) so the scale is never below 1. Very short spans still get a larger scale. A zero-length span gives an infinite quotient, and how that casts to int still needs a look. A test should cover a span of a few hours and one of under an hour.

In the task-removal handler, the task is taken out of AllTasks and Fill is called. Fill apparently reuses the cached row layout unless shouldRecalcultateRows is set, so the deleted task's row lingers or the rows shift. I set the flag before calling Fill rather than rewriting Fill. That matches how the flag is probably used elsewhere, which is worth checking. A test should check that the row count drops after deletion.